The catalogue tests cover several NOM screens but have no case for renaming an employer-contribution concept (NOM-14). Modificar on that list should open the edit dialog for the selected row and save the new name to the database. Without a test, a regression there, such as the wrong row being edited or the name never being saved, would go unnoticed.

The catalogue test class already follows a pattern. It starts a session with Sesion.Iniciar, seeds a row with a fixed id such as 701, and opens the list with AbrirLista. It handles the dialog through AlDialogo, fires the toolbar button with Barra inside Ui.Run, with DialogResult.Yes and a 60 timeout, and then checks the database with Sesion.Valor after Ui.Run returns. I will add a Fact that follows the same pattern for frmAportePatronal. I seed nom_aporte_patronal with id 709 using REPLACE INTO, so reruns leave the same state instead of failing on a duplicate key. I then walk the rows of dgvAportePatronal and set CurrentCell on the row whose ide_patronal is 709. That makes Modificar act on my row and not on whatever row happens to be first. If the row is missing, the grid keeps whatever current cell it had and the final assertion fails, which is the outcome I want.

In the dialog handler I set txtNombreAporte to a new name and click btnAceptar. The confirmation Yes is passed to Ui.Run. The assertion reads nom_patronal back for id 709 and compares it to the new name, and on failure it prints the collected messages so the cause is visible. I chose 709 to stay clear of the 701 rows that other tests use.